Driving in the carpark level has no automated check. Nothing confirms that the car shifts up under steady throttle, that the speedometer shows the true speed in km/h, or that steering works in every input mode: arrow buttons, device tilt and the on-screen wheel. Nothing checks the mirrored control layout either. A regression in any of these would break the core of the game unnoticed, so I want one mission test that covers them all.

MissionTests currently starts a level through the Level helper and checks the log and Logic.levelHasStarted, using Do commands such as wait and screen. I will add a test that loads Carpark_Common several times with different _io_set_Input and _io_set_Mirror values. From how I intend to drive them, Input=2 is arrows, 1 is tilt and 0 is the wheel. I also add two small helpers. Car finds "Player/Car". Yaw passes eulerAngles.y through Mathf.DeltaAngle, so a left turn reads as negative and not as something near 350.

The run with arrows also checks the drivetrain and the HUD. After 7 seconds of throttle, Drivetrain.gear should be 3. The speedometer text, parsed as an int, should sit between 0 and 1.5 below velocity × 3.6, because the display probably truncates. The speed must also be above 40. For steering, I only check direction and a rough size: arrows below −10, tilt above 10, and a drag on the wheel above 3. Exact angles would depend on the physics. Each mode gets a fresh level load, so yaw starts from zero every time.

Mirroring is a layout question, so I pin screen positions. With mirroring on, the throttle rect should have x below 100 and steerLeft should be drawn at 1088. The wheel should be drawn at x 40, y 296 when normal and at x 856 when mirrored. Those coordinates tie the test to the current layout, but that is what I want to catch. Separately, the caption for card textures will be placed with a pixelOffset at the same centre point, not with normalized coordinates. It probably behaves more predictably under the test host that way, but I should confirm it still lines up in the game.